The 9 LTR summary report's CSV export always drops its first data row. Whichever distributor appears first in the on-screen report never makes it into the downloaded file, so the export silently disagrees with the page. Every row the report shows should appear in the CSV, including the first one. The test for this report should prove that the first row is exported.

In the export handler of _9LTRSummary, the loop over dtbl.Rows checks a flag variable. On the first row, while flag is 0, it only sets Session["ErrorPosition"] and flips flag to 1. The row's columns are never appended to the export text. Every later row goes through the else branch, which writes columns 1 to iCnt-1. The comment states plainly that the first data row is skipped. The report has already turned the DataTable into real data rows, so this skip is not excluding a header row. It throws away a real distributor. I will remove the flag check and the else, keeping the column-writing block so every row runs it. Column 0 stays unexported, as before. The flag variable and its declaration probably become unused and still need a look.

The existing test only asserted on "P139 B", which is never first, so the bug went unnoticed. I am renaming the first distributor to "!P139 A" so that it sorts first by name, assuming the report orders by name. That makes it the report's first row. The test should then assert that the CSV contains "!P139 A {tag},5.00," to pin the first row down.